Several things in the presenter tab break or annoy during normal use. While recording, the new slide, remove slide and apply slide style buttons stay disabled, so nothing can be recorded. One failed diagram read stops the background polling for good. Moving the scale slider before a session starts throws. Calling ShowDiagram on a diagram that is already on top throws "Unknown diagram state". The open dialog's filter pattern is malformed. The presenter opens as a separate window instead of a tab. Its polling timer is never disposed. Recording and these everyday actions should just work.

In UpdateButtons, tsApplyData, tsbNewSlide and tsbRemoveSlide are enabled only when mode is above RunningModes.Recording. Given the order None < Recording < Playing, that means only in Playing mode. The comment even says only a mode above Recording enables slide editing. That defeats the purpose of recording: the user starts recording and cannot add a slide. I will change these comparisons to greater than or equal to Recording and fix the comment so it says recording and playing both allow editing. I'm keeping the comparison on enum order rather than listing the two modes. That matches the neighbouring lines, which already rely on the order.

The timer tick handler stops the timer, invokes ReadDiagram, and restarts the timer. When ReadDiagram throws, the catch only swallows the exception, so the timer stays stopped and polling ends silently. Stopping the timer around the read is still right, because it prevents overlapping ticks. I will restart the timer in the catch block so one bad read does not end polling. I could move timer.Start into a finally block instead. But the try already restarts it on success, so adding the restart only to the failure path keeps the success path unchanged. The comments on both sides need updating to match.

The scale slider handler writes through manager.Current.Styles.Diagram.Scale and then calls SaveEAChangesOfCurrent. The comment already admits that Styles may be null outside a session, and then the line throws. I will guard both the write and the save with a null check on Styles. The label still shows the new percentage, but the stored diagram keeps its scale. A test should move the slider before starting a recording, then check that the label reads the new value and that the repository diagram's scale is unchanged.

In CheckDiagramState-style logic inside ShowDiagram, the switch on IsTabOpen handles gtr_NotFound and gtr_FoundNotOpenTop. Any other value, including gtr_FoundOpenTop, falls into the default branch and throws "Unknown diagram state". A diagram that is already on top is the most ordinary state, so I will add an explicit case for it that does nothing. Other values still reach the default branch. A test should call ShowDiagram twice on the same diagram and expect no exception, with IsTabOpen reporting it found and on top.

CreateDiagram calls repository.AddWindow, which docks the control as a separate window. I want it hosted as a tab, so I will switch to AddTab. The test can then check that the control's form is the repository's main window. The OpenFileDialog filter "*.xml|*xml" is missing a dot in the pattern, so it matches any name ending in "xml". I will correct the pattern. In Dispose, the polling timer is never released. I will dispose it when disposing is true, next to components. The sibling control with its own timer probably needs the same treatment, and I should check it.

Enabling new slide during recording opens paths that could not run before. Capturing a slide when no diagram window is found probably needs to yield no thumbnail instead of failing, and that code lives elsewhere and still needs a look. Tests should pin down the following: recording a slide while in recording mode works and stores the right diagram id; a failing tick does not stop later ticks; the scale slider works without a session; and showing an already-top diagram is accepted. The test helper's Click should also skip disabled buttons, so the tests reflect what a user can actually do.